The data accessor project does not build. A number of table builders in the Pee accessor refer to data table types whose record layouts are not in the tree, among them totals, scheduling, overline, the assembly header and detail pair, sched task, basis addon, subcontractor, subcategory, WBS record, RT header, model var value, stream and multi-currency conversion. The same problem hits a few builders in sibling accessors. I want the project to compile again with every other builder unchanged. The affected builders should come back easily once their layouts are available, so nobody has to rewrite them.

Every builder in this class follows the same shape. It creates a new instance of a typed table from EstBusinessObjects.Pee and passes it to BuildFillTable with the fillTable flag. It returns the table when that call succeeds and null when it fails. A few builders differ only on the surface: the totals builder wraps its success branch in braces, and the basis addon builder names its local eeBasisAddonTable. None of them holds any logic worth changing. The trouble is only that some of them name table types whose record layouts are missing, so those method signatures cannot compile.

This rules out the alternatives the code seems to offer. A stub that always returns null still names the missing type in its return type and its local, so it fails in the same way. Deleting the methods would compile, but their bodies are correct and would have to be written again once the layouts land. I plan to wrap each affected builder in a conditional compilation block under a single symbol, RECORD_LAYOUT_AVAILABLE. Above each block goes a one-line comment naming the missing table. The code stays in place and comes back when someone defines the symbol. The sibling accessors for Options, Pwc, Pwa, Pwr, Mim, Pei, Bos and the CTL lock table need the same guard, and I will use the same symbol and comment wording there so the approach is consistent.

Each block has to start above the method's XML doc comment, not between the comment and the method. Otherwise the documentation would be left hanging over whatever member comes next. The totals, assembly header, basis addon, RT header and multi-currency builders all carry summaries, so their blocks start before the summary. The assembly header and detail builders sit next to each other, but I will guard each one separately rather than share one block. That way either can be brought back alone if only one layout arrives. The same applies to subcontractor and subcategory, and to stream and multi-currency conversion at the end of the class.

Some summaries that stay in the build mention builders that no longer compile. The crew header summary says "same rule as the assembly pair". The summary after the totals builder says "same braced form as the totals method". Both are still true as descriptions, so I will leave them. The RT header goes out, but RT detail and column head stay. Its independence note still holds, because each builder was always built and checked for null on its own.

What else needs to change is mainly callers. Any code that calls one of these builders, or that declares variables of these table types, will stop compiling. It needs to be checked and probably guarded the same way. I still need to look across the project to find those call sites, and some of them are probably in files beyond the accessors. A few accessor files in the set also have a Pervasive.Data.SqlClient using directive that they can drop.

For tests, I want to pin down that the project builds with the symbol left undefined. The builders that remain should keep their contract: a table when BuildFillTable reports success, and null when it reports failure. A build with the symbol defined is the check that each guarded block is still syntactically whole. It only becomes meaningful once the layouts exist, so until then the comments above each block say why it is excluded.